The code that builds the translation table from the resource files is hard to read because of how its local variables are named. The enumerator and reader locals use PascalCase names that look like type names, one of them is spelled exactly like the ResXResourceReader class, and the language-file enumerator has an awkward name, ResXResourceReadlocalizedEnumerator. Please give these locals clear camelCase names that say which file each one walks, in both the open-existing-table path and the create-new-languages path. The table must come out exactly as it does today.

Both table-building paths in this method work the same way. Each one opens Localization.resx with a ResXResourceReader in data-node mode, takes its enumerator, and adds one row per key holding the index, the comment and the English value. It then rewinds that enumerator. The first path goes on to walk each selected culture. For each culture it opens Localization.<culture>.resx and uses a second enumerator to look up every English key in that file. The second path only adds empty columns for new languages. The logic is fine. The problem is that the locals holding these objects are hard to read.

There are three names at issue. ResXResourceEnumerator is a local spelled in PascalCase, so at a glance it reads like a type or a static member. The per-language reader is named ResXResourceReader, which is exactly the name of the class it is created from. So the line that declares it says ResXResourceReader on both sides of the assignment, once as a variable and once as a type, and anyone reading it has to stop and work out which is which. ResXResourceReadlocalizedEnumerator has an odd "Read" fragment and a lowercase "localized" in the middle. It also sits right beside a node variable called resXDataLocalizedNode, which already follows the camelCase style the rest of the method uses.

I'll rename them as follows. ResXResourceEnumerator becomes resXEnumerator. The language reader becomes resXLocalizedReader. Its enumerator becomes resXLocalizedEnumerator. That matches the existing resXDataNode and resXDataLocalizedNode names, and the "Localized" part now marks clearly which file each object belongs to. I am only renaming. I am not pulling the two near-identical English-loading blocks into a helper, even though the duplication invites it. That would change the structure and make this harder to review, and the request is just about readability.

The main risk in a rename like this is missing a use. The English enumerator is used in several places in the first path: it drives the loop that adds rows, it is reset after that loop, it drives the outer lookup loop inside each culture, and it is reset again after each culture. The comment above the first reset explains that the enumerator is walked again for every language, so each of these places has to point at the same renamed variable. The localized enumerator is advanced in the inner loop, read for its Value, and reset after each main key; all three uses must change together. The second path declares its own English enumerator in a separate block, so it can take the same new name without clashing. I also need to check that none of the new names collides with another local in the same scope.

Nothing outside this method should need to change, because these are locals and never leave it. I'll still search the project to make sure nothing else refers to these spellings. The comments that describe the behaviour, such as the note about doubling single quotes in the Select filter, don't mention the variable names, so they can stay as they are.

Since behaviour should not change, a test should pin down the output and not the structure. I'd point the load at a directory containing Localization.resx plus one or two culture files. One culture file should be missing a key. One should hold a non-string value. One key name should contain an apostrophe. The test then checks that the resulting DataTable has the same columns, rows and cell values as before. For the create path, the test should confirm that the selected new cultures appear as empty columns next to the English data.